The overlay-selection loop in CameraOverlay is hard to read. A vague boolean named `flg` controls the search for the first overlay item whose check passes, and explicit casts clutter the rect sizing. I want it readable and behaving exactly as it does now.

The method walks `_ovr.overlayItems` and stops at the first item whose `check` is null or returns true from `Check()`, keeping that item as the one to draw. The loop condition also tests a boolean `flg`, which is set to false once a match is found. The name says nothing about its role. Renaming it to `searching` makes the loop condition read as "keep going while still searching" and makes clearing it after a match self-explanatory. The behaviour stays the same: the flag starts true and is cleared in the same place.

The rect sizing casts `Screen.width` and `Screen.height` to float before assigning them to `_rc.width` and `_rc.height`. Those fields are float, so an int converts to them implicitly. The casts add noise and do not change the arithmetic. The divisions by `aspect` and the multiplications by 0.5f are already float. No other changes are needed. Any test should check that the first passing item is still the one drawn and that the letterbox rect is unchanged for both aspect branches.